The canvas-size routine accepts any width and height, and only the menu handler checks that both are at least 1. Other callers of the shared routine, including tests, can pass zero or negative sizes and get unpredictable behaviour. The routine itself should reject sizes below 1 with a clear "no result", so the rule lives in one place. The warning message for the user should stay as it is.

At present the click handler reads the dialog's CanvasWidth and CanvasHeight, warns and returns if either is below 1, and otherwise passes ResizeCanvas's result straight to ShowImage. ResizeCanvas is Friend Shared and does no checking itself, so any other caller that passes a zero or negative size probably fails while building the Bitmap rather than getting a clean answer. I want the guard inside ResizeCanvas: if width or height is below 1 it returns Nothing, and the doc comment says so. I choose Nothing over throwing because the handler already treats a bad size as a normal user mistake, not an exceptional one, and checking for Nothing keeps that flow simple.

The handler then calls ResizeCanvas first and uses Nothing as the cue for the same warning text, calling ShowImage only with a real bitmap. This removes the duplicated check, but it means the handler's message now depends on ResizeCanvas's rule, which I accept. Any other callers of ResizeCanvas still need a look, since they must now handle Nothing. Tests should check that a zero width, a zero height and negative values each give Nothing, and that 1×1 gives a valid bitmap.